The session's text summary of the current scene only reports a few things, such as what the centre of the screen is aimed at. It says nothing about the enemies, the ground bots, the flying bots, which player model is chosen and how it is turned, or the state of the level map. Anyone reading the summary to follow a game has to guess those from the screen. The summary should list each unit with its state, health and position, the chosen model and its turn angle, and which levels are cleared and where the map marker is.

The summary is built into a StringBuilder and trimmed at the end. Right now it stops after the aim line, which gives the raycast hit's name, tag and point, or "nothing". Everything else a reader needs to judge progress lives on scene objects. That means Enemy with enemyStatus, enmHealth and actualLaser, Bots with destroyFlag and health, and FlyingBots with status and enmHealth. PlayerSelection.@delegate holds the players, ObjectRotater.@delegate holds the turn, and LevelsMap holds its levels, target and completedTexture. I will read those directly rather than have each class report itself, so the game classes stay untouched.

I'll use a small local helper so every unit prints the same way: name, status, health, position, and an optional "laser on". Enemies count the laser as on only when actualLaser exists and its object is active. A bot counts as destroyed when destroyFlag is non-zero or its health is at or below zero, and as chasing otherwise. Flying bots tagged "flyingBot_0" are skipped. The model line runs only when PlayerSelection.@delegate is set. It takes the first active player, which assumes one is always active. Whether ObjectRotater.@delegate is always present alongside it still needs a look. The angle is formatted with the invariant culture so the text doesn't depend on locale. For the map, a level counts as cleared when its RawImage shows completedTexture. The marker reads hidden at zero scale, "on" a level when its position matches the target (Unity's Vector3 equality, which allows a tiny tolerance), and moving otherwise.

FindObjectsOfType and FindObjectOfType are called through Object. With System imported, that name is probably ambiguous, so I'll alias it to UnityEngine.Object. A test should pin down several things. In a level with enemies, each unit's line should show its status and health. A killed bot should read destroyed. On the map scene, the cleared list should say "none" before any win, and the marker state should be reported.